When the service cannot read the device list, it registers its external device anyway, which can leave a duplicate device behind. Separately, a system object that failed to initialize is dropped without being released. Both should be fixed so repeated starts stay clean.

In RegisterExternalDevice, the lookup of the existing device sits in a try with an empty catch. If reading the device list throws, integrationDevice stays null, and the code then falls into the registration branch as if the device had never been registered. That can create a duplicate entry each time it happens. I want the catch to return, so _integrationId stays empty in that case. Later situations and events already carry an empty device id when both lookup and registration fail, so this case just joins that path. I will update the summary comment to say so. A retry or a blind registration would bring the duplicate back, so returning is the better choice.

In the failure path near the end of the file, retVal becomes false and vxSystem is set to null with the note that we can't use it. The object is never disposed, so whatever it holds stays alive until it is collected. Calling Dispose before clearing the reference fixes this. Tests should check that a failed device-list read does not trigger a registration.